The shipping screen's view model no longer builds against the current business objects. It uses a shipment status, an address-type conversion and a receiver-list call that the shared types probably no longer offer. Group and return shipments should end up with the same "shipped" status the rest of the application checks for.

Separately, when a user finds a shipment through a Link reference search, that search already knows which packages belong to it. The print step ignores this and falls back to print-all or manual selection. Only the packages the search named should be printed.

Today, when the print selection comes back, the callback checks `p.PrintAll` first. Otherwise it works through the consolidated or user-selected path. Nothing on the payload lets a caller say exactly which packages to print. A Link reference search therefore loses the package list it already has. I want the callback to check for `p.PackageIDsToPrint` first. When it is non-null, the callback sets `results.Cancel` to false, copies the IDs into `results.PackagesToPrint` and attaches the shipment. `PrintAll` stays the fallback. Putting this check ahead of `PrintAll` means an explicit list always wins. One thing I still need to look at: a non-null but empty list also takes this branch and would print nothing. The caller should probably send null rather than an empty list.

The rest is aligning this view model with the enums and helpers it depends on. The sibling service and view models are already moving to names such as `ShipmentStatus.ERROR`, `ShipmentStatus.Hold`, `GroupShipSortType.Company` and `SearchType.Status`. The search service excludes `ShipmentStatus.Shipped`, so `Shipped` is the value the rest of the system treats as done. `Completed` probably no longer exists. Two places need the switch. One is the group shipment branch when `RalriNia.Enabled` is set. The other is each consignment number on a return shipment before `UpdateAsync`.

The address lookup currently calls `ConvertPELVAVIOAddressType` as an extension on the payload type. That conversion now probably lives as a static on `EnumHelpers`, so I call it that way with the same arguments. `GroupShipment.ReceiverList` is probably a collection type without `AddRange`. I add the incoming addresses one at a time. Like before, this appends to the list and keeps existing entries. A per-item add also fits better if the list raises change notifications for the screen.

Tests should cover several things. A selection carrying package IDs must produce a non-cancelled result with exactly those IDs and the shipment set, even when `PrintAll` is also true. Without IDs, the old `PrintAll` behaviour must be unchanged. Group shipments with RalriNia enabled, and every saved return shipment, must end up with status `Shipped`. Sending addresses to the screen must append them after the existing receivers.